When several sensors created by the same factory are read, their smoothed readings (forward, reflected, peak and burst power, crest factor) come out wrong. Each sensor's averaged values should reflect only its own packets, divided by the number of samples actually summed.

Right now the running sums forwardPowerValue_, reflectedPowerValue_ and the rest, along with avgIndex, are static and shared by every sensor the factory makes. Packets from different sensors land in one window. When the average is produced, each sum is divided by SmoothingSettingValue, the configured window length, rather than by how many samples went into the sum. Separately, I am giving each sensor its own window state and swapping it into the static fields under a static lock around FromResponse. That keeps the static parser and avoids reworking it.

Once the sums are per sensor, I want the divisor to be the sample count that was actually accumulated, which is avgIndex. I need to check that avgIndex still holds that count at this point and cannot be zero. The guard stays on SmoothingSettingValue > 0. A test should interleave reads from two sensors with different readings and assert that each one's average matches its own samples. It should also change the smoothing setting partway through a window.